If this effects component is disabled or destroyed while it waits for the effects service, it still subscribes to events afterwards. No OnDisable follows to undo that. Stale subscriptions then fire on a dead or inactive component. It should only subscribe if it is still enabled when the service arrives.

OnEnable is async void. It builds the map first, then awaits ServiceLocator.WaitFor<IEffectsService>(), then calls base.OnEnable(), which does the subscribing. While the await is pending, the object can be disabled or destroyed. OnDisable then runs before anything is subscribed, so it has nothing to remove. When the await resumes, base.OnEnable() subscribes anyway. Nothing will ever unsubscribe that, and handlers keep running on a destroyed or inactive component.

The fix is a guard right after the await: return if this == null (Unity's destroyed-object check) or !isActiveAndEnabled. I prefer this to cancelling the wait, because WaitFor probably takes no cancellation token, and the guard is local to this method. A disable followed by a re-enable during the wait starts a second OnEnable. The first continuation sees the component enabled and subscribes, and the second one will too, so that case still needs a look. I'll update the doc comment to note the condition. A test should disable the component before the service registers and check that triggering an event does nothing.